The rogue-like board scene builds its own HUD placeholders: bare text meshes named after UIManagerROGUE's fields, plus hand-made win and death panels. Other boards use the RPG board's shared HUD. The rogue board should use that same HUD, so its texts and panels match the RPG board's and one setup serves both.

Today DungeonBoardROGUE makes the win and death panels by hand and adds bare tk2dTextMesh objects for the titles and power charges. UIManagerROGUE.Awake hides winPanel and deathPanel itself. With the HUD built by the shared RPG helpers (RpgHud, RpgText, RpgPanel), the panels probably come up already inactive, so that hiding in Awake can go. I also want to check that RpgHud really sets winPanel before the tk2dButton is added to it. The creature prefab paths get remapped to the mob prefabs, and the scene's private Shape helper goes away.

The texts now carry the RPG board's names, not the old field names. So the rogue test has to look for "MobStats:", "MobDamage:", "Level:" and "Popup:" in place of "mobTxt:", "mobDamageTxt:", "levelTxt:" and "popupTxt:". The values it checks stay the same. The test should still pin down the fight's mob line, the damage and level lines, the MobDie sound and the chicken popup.